In the device-creation path of the worker daemon, the variable holding the device class looked up in `_supportedDeviceTypes` is called `constructor`. That name is misleading because the variable holds a Type, and the code calls `GetConstructors()` on it. Rename it so the code reads correctly and is easier to maintain.

The method takes a device type string and a dictionary of creation parameters, then looks the string up in `_supportedDeviceTypes`. The result goes into an out variable named `constructor`, although it is a `Type`. The code then calls `constructor.GetConstructors().First()` and passes the same variable to `Activator.CreateInstance`. The name reads as if it were a ConstructorInfo, and "constructor.GetConstructors()" is confusing, especially in the comment-heavy reflection code around the CTOR call. I am renaming it to `type`. A name like `deviceType` would be more descriptive, but it is already taken by the string parameter.

This is a pure rename inside a local scope. The lookup, the injection of `_logger` under the "lg" key, the argument matching by parameter name, and the TargetInvocationException handling all stay the same. I need to confirm that no other local named `type` exists in this method, so nothing is shadowed. No new test is needed beyond the existing device-creation coverage, which should still pass unchanged.